Calls to the global ActionScript-style helpers `Object(...)`, `Array(...)` and `String.length(...)` are ambiguous or fail to resolve in C# under the current `using` set. Examples are the clash with `System.Object` and with names pulled in by `flash.system`. These files should compile again without changing what the calls do at runtime.

In this file, `String.length(elementPrefix)` and `String.length(n)` resolve against whatever `String` is in scope. The tween helper calls `Object.Object(...)` as if `Object` were a static holder, but `Object` is a type name that collides with `System.Object`, so the global factory can't be reached that way. The `flash.system` import probably adds yet another conflicting name, and since nothing here needs it, I'll drop it.

The project's `_root` namespace exposes the global functions through function-holder classes, `Object_fn` and `Array_fn`. So I'll route the object-literal builder through `Object_fn.Object` and qualify the length call as `_root.String.length`. I'll leave `String.indexOf` and `String.substr` as they are for now. Other files need the same treatment: bare `Object(...)` and `Array(...)` become `Object_fn`/`Array_fn` calls, and some need an explicit `using Object = ...` alias. It's worth checking that the tween's `vars` still get `x`, `y` and `onComplete`, and that the element-prefix parsing still maps names to the same vector indices.